Receiving a qualification application from the "资质申请接收" list does not work when the application's Row_GUID is stored in braced form, such as "{xxxxxxxx-...}". The selected row should move to the province-received state: QMSDState becomes 7, and ProvinceReceiveMan records the logged-in user. Instead, the application stays where it was. The same kind of failure probably affects the single-application save paths that build their SQL from Row_GUID. Braced GUIDs are a normal way to store these keys, so receiving must work for them. A test should show that it does.

In the receive loops, each selected row's Row_GUID goes through SqlText into sqguid. The comment there says that if SqType does not parse as an integer, the outer catch stops the remaining rows. The per-application paths do the same with guid, taken from the first row of SLB_tb_CorpSQInfo. My reading is that these values are put straight into SQL text that is later passed through string.Format. A braced GUID then looks like a format placeholder, the call throws, the catch handles it, and no update runs. That explains why braced keys fail, while keys without braces would probably pass.

The smallest fix is to double "{" and "}" in sqguid and guid where they are assigned. After formatting, they come back as single braces. Moving all these statements to parameters would be cleaner, but it would touch every SQL builder in these loops and methods. This escape keeps the existing style. The risk is that the escaped value is only correct where it actually goes through string.Format. I still need to check every later use of sqguid and guid in those blocks. Any plain concatenation or comparison that skips Format would end up with doubled braces. The same concern applies to any insert of connection info built from strConnectInfoSql.

The test should follow the real UI route. It logs in as admin and inserts an SLB_tb_CorpSQInfo row with a "B"-formatted GUID, SQType 20, QMSDState 1 and EISendDest 1. It opens frmMain, finds the "资质申请接收" navigation node, and opens the frmAcceptList it returns. Through reflection on frmList's grdView, it finds the row for that GUID and sets CheckAll. It dismisses the "提示" boxes and invokes btnReceive_Click. Finally, it checks that QMSDState is 7 and ProvinceReceiveMan is 管理员, joined into one string so that a failure shows both values.